The Utilities helper class is hard to read and maintain. Nearly every method declares throwaway locals, gives them a default value, then overwrites them. Several methods go through scripting-runtime helpers for plain tasks like iterating a collection, reading an array's length or getting a type. Splits build char arrays by hand. Names like `s`, `t`, `f` and `num` say nothing. I want each method written as plain, idiomatic C# with meaningful names, and every method must return exactly what it returns today. Callers, including the one in Rice, should keep working unchanged.

The methods in Utilities do simple things in a roundabout way. GetResourcesCount gets its enumerator from UnityRuntimeServices.GetEnumerator, reads Current into a local, and calls UnityRuntimeServices.Update even though the element is never modified. It then counts items whose ToString contains the pattern. DetermineOperatingSystem calls ToString on SystemInfo.operatingSystem, which is already a string, and splits with a hand-built char array. GetFileNameFromPath uses UnityRuntimeServices.GetTypeOf and UnityScript.Lang.Extensions.get_length where GetType and Length do the same job. The vector helpers each create a Vector3 or Vector2, throw it away, and assign the real value on the next line. None of this changes a result; it only hides what each method does.

My plan is to keep every public signature exactly as it is and change only the bodies. GetResourcesCount still takes an object, so the (object) cast in Rice is redundant; I'll drop it there as a matching cleanup. Inside the method I'll cast to IEnumerable and use foreach. Rice passes a FileInfo[], which is IEnumerable, so that call behaves the same. An argument that isn't enumerable would now throw an InvalidCastException. I'll keep the object parameter rather than narrowing it to IEnumerable, so no caller has to change. Other call sites still need a look to confirm they pass collections. IEnumerable lives in System.Collections, and the class already uses Hashtable, so that namespace is probably imported already.

For the splits, String.Split(char) through the params overload is equivalent to passing a one-element array. GetFileNameFromPath still splits only on delimiter[0], so an empty delimiter still throws as before. Split always returns at least one element, so indexing Length - 1 stays in bounds. StripExtension still takes element 0, so "a.b.c" still gives "a". I'll keep the "test" Debug.Log in GetFileNameFromPath. GetType on a string[] should log the same type name as the runtime helper did, though I'm not fully sure those two strings match exactly.

In the scaling helpers I'll rename the divisors to referenceWidth and referenceHeight and keep the values 1191 and 670. The divisor stays a float, so Screen.width / referenceWidth is still float division, not integer division. ParseOperatingSystemPath becomes two direct returns. ArrayMax returns -1 on an empty array and maxIndex otherwise; its loop stays as it is. GetCategoryPosition declares x and y only inside the "pos" branch and otherwise returns default(Vector2), which is the zero vector the old temp held. The field named x has to be qualified as this.x there, because the local x would otherwise shadow the field. The print calls stay as they are.

Renaming in GetItemColor and GetSwatchColor changes nothing about order or lookups. The color array is still color1, color2, primary. GetSwatchColor still looks up the ID against XMLLoad.xmlHashtable but reads the channels from the xmlHashtable parameter. That asymmetry is unchanged, and I'm not touching it here.

Tests should pin the unchanged results. GetResourcesCount should count exactly the items containing "_pf" in a mixed array. GetFileNameFromPath should return the last segment for both "\\" and "/" paths. StripExtension should return the part before the first dot. ArrayMax should return -1 for an empty array. GetCategoryPosition should return the zero vector for any tag other than "pos". GetSpawnPoint and GetObjectCenterFromUpperRight should return the same offset arithmetic as before.